When a transfer step's token wait action is NoWait, the token is released with no hold, but it is never sent out the primary exit. It should leave by the primary exit once the step returns, as the Ride step's NoWait token already does, so that flow continues downstream instead of stalling.

ApplyTokenWaitAction reads the wait action through GetTokenWaitAction on every call, so the value can depend on current state. It handles two cases. WaitUntilTransferring takes its own branch. WaitUntilTransferred calls PrimaryExit.A with the entity's hierarchical display name. Any other value, NoWait included, only returns the enum. The existing comment says those other actions release the token with no hold, but nothing routes the token onward. I want NoWait to match the Ride step: the token goes out the primary exit once the step returns. I add a NoWait branch that calls PrimaryExit.A(exc, false). I am assuming the false overload means "leave now, do not wait", and I still need to confirm what that argument means.

I also rewrite the comment to say NoWait exits by the primary exit and that an open exit ends the token. Other steps or callers may change too, so I need to check callers that already route NoWait tokens themselves, so that none leaves twice. A test should set NoWait and assert that the token exits the primary exit once, right after the step. It should also check that WaitUntilTransferred still exits with the entity name.